In three places where an item's icon is pushed to the UI thread, the code declares the DeferredHandler as null and only assigns the delegate on the next line. This two-step pattern adds noise and suggests recursion that never happens. Each handler should be declared and initialized in one statement, with behavior unchanged.

Right now each of these spots does the same thing. It loads an icon through MediaCenterImage.GetMediaCenterCompatibleImage at 240 by 171, checks it for null, and then declares a DeferredHandler named showUI set to null. On the next line it assigns an anonymous delegate that sets command.Image or details.Background, and passes showUI to Microsoft.MediaCenter.UI.Application.DeferredInvoke. The null-first split is only needed when a delegate refers to itself, for example to unsubscribe or to re-invoke itself. None of these delegates touch showUI, so the split adds nothing. I'll fold each one into a single declaration with an initializer.

I'm keeping the delegate bodies exactly as they are. That includes the mixed forms: one uses delegate(object o) and two use a parameterless delegate. Both convert to DeferredHandler, so standardizing them isn't needed here. The captured icon, command and details variables behave the same. Nothing else has to change, and there is no new behavior to test, so building and checking that icons still appear on commands and detail backgrounds is enough.